Editing a component's ComponentId, Model, ParentComponentId, SystemAreaId or VesselId in the view model doesn't mark it as having unsaved changes. Save prompts and dirty indicators never fire for these edits, so users can lose work. Every edit to these fields should flag the record as modified.

Right now each of these setters checks whether the value differs, writes it to Entity, and raises PropertyChanged for the matching property. That lets the UI refresh, but nothing records the change as a pending edit. Whatever drives save prompts or an IsDirty flag probably relies on the view model reporting it. The same gap shows up in many sibling view models in this namespace, on their Id-style properties. I'll add the existing AddConditionalIsDirty call right after RaisePropertyChanged in each setter, matching those files, rather than building separate tracking here. It presumably decides by itself whether marking is appropriate, for example during initial load, but I still need to check that.

A test should confirm two things. Setting each of the five properties to a new value marks the view model dirty. Assigning the same value does not, because the call sits inside the existing inequality guard.